Several identifiers across the app are misspelled or vaguely named: the distance-unit enum is `DisanceUnits`, the user-location type is `AppUSerLocations`, and some loop variables and fields carry unclear names. This makes the code harder to read and search. The wanted outcome is consistent, correctly spelled, descriptive names throughout, with no change in app behaviour.

In this settings page, the visit clears the three selections and then fills `mDistances` with one entry per value of the misspelled enum `DisanceUnits`, using the enum value as the ID. `CMBlue_Clicked` later casts `SelectedUnitSpeed.ID` back to that enum. The local flag `lLanguage` records whether the chosen language differs from the account's current `Lang`, and it decides whether `LangChangeText` is shown after `UpdateAccount` succeeds. The name `lLanguage` reads like it holds a language, not a yes/no, so I'm renaming it to `lLanguageChanged`. The enum becomes `DistanceUnits`. Because the enum is used elsewhere too, the rename has to reach every reference, including the `DistanceUnits` property on the account object and the `Units` property on the login object. Other files in the project probably use it as well and still need a look so the build stays clean.

This is a pure rename, so the ID-to-enum mapping and the language-change check must behave exactly as before. Renaming the enum type does not change its numeric values, so the casts still line up. One risk is that an enum type named the same as the `DistanceUnits` property on the account class could make member access ambiguous inside that class. C# usually resolves this (the "Color Color" case), but the build will confirm it. The same cleanup covers `AppUSerLocations`→`AppUserLocations`, `lJorney`, `mOtherUser`→`mOtherUserImage`, and a few unused locals. A quick check that the build compiles and that saving settings still shows the language-change alert only on an actual change is enough.